When a user declines the warning about overwriting a blank, the control puts the previous selection back. That revert fires SelectionChanged again, and the handler can prompt a second time or act on the restored item. Declining should quietly restore the old selection with exactly one prompt.

Right now OnSelectionChanged warns before a blank is overwritten. If the user declines, it sets ViewModel.SelectedItem back to oldSelectedSlotItem. That assignment raises another SelectionChanged. The comment counts on "the early return above" to stop a second prompt, but the only early return checks for ViewModel or e being null. Nothing in the handler knows the event came from its own revert. So when the old item comes back, and especially when oldSelectedSlotItem is null and the selection is cleared, the handler probably runs its logic again and can prompt again.

I'll add a private field, mRevertingSelection. I set it just before the revert assignment and clear it in a finally block, so an exception cannot leave it stuck on. The guard at the top of the handler returns early while the flag is set. I prefer this to comparing the incoming item with the old one, because that would not cover the null-clearing case. The comment needs to be updated to describe the flag.

A test should decline the prompt and check three things: the prompt appears once, SelectedItem ends up as the previous item (including null), and the next real selection change prompts again.